Several local variables in the MainWindow call-rejoin and quick-switcher code have names that say the wrong thing. A lifetime token is called "disposed". A session API wrapper is called "api", the same as the window's field. A second view of the call is called "call2". A bearer token is called "actor", even though "actor" means a user id elsewhere. The chosen destination is called "very". This makes the account and staleness checks hard to read and review. The names should say what each value holds, and the behaviour must stay exactly the same.

The late-join path first links the window lifetime token and the session token into a rejoin source. It then wraps `this.api` in an `AccountSessionApi` scoped to that token and uses the wrapper to post `join-late` and reload `api/state`. `IsCurrent()` guards each step by comparing the epoch, the token and `this.state?.Me.Id` against `actor`. Right now the wrapper is a local named `api`. Inside this method, `api` means the wrapper and `this.api` means the window's client, and the guard reads `this.api.Token`. One missing `this.` would silently change which object is consulted, so I'm renaming the wrapper to `account`. That includes the failure-path refresh. `disposed` becomes `lifetimeToken`, because it is the token, not a disposal flag. `call2` becomes `current`, since it is the state's call re-read after an await.

The quick-switcher handler captures `this.api.Token` into a local called `actor`. The rejoin method uses `actor` for a Guid user id, so the same word carries two meanings in one class. I'm renaming it to `token`. The pattern variable `very` becomes `destination`. The condition stays the same: preview mode, or the same token and the same `Me.Id` after the modal closes.

One spot goes beyond naming. `(object)callView == null` forces a reference comparison. Dropping the cast makes the check use whatever equality operator `CallView` has. If `CallView` is a record, or has no custom operator, null handling is the same. I still need to check whether `CallView` overloads `==` in a way that could throw or behave differently for a null operand before I treat this as a pure cleanup. The other partial-class files get the same kind of pass. `moveChoice`/`commentMedia` become `shareChatHistory`, `connected` becomes `calleeName`, and `scrubbedState` becomes `acceptState`. A menu item labelled "open profile" stops being called `chat`. Some throwaway locals (`current`, `next`) are folded into direct expressions. `keepMedia:` becomes `metadataOnly:` at the `ApplyPlay` call sites. Because that is a named argument, it only compiles if the parameter in `ApplyPlay`'s declaration gets the same name, so the declaration has to change together with every caller.

No runtime behaviour should change. The build is the main check, but a missed rename of the wrapper `api` would not show up there, because the bare name would then compile against the `this.api` field. Tests worth keeping green, or adding, should pin down two things. First, a rejoin whose epoch, token or user changes mid-flight must leave state alone. Second, a quick-switcher choice must be ignored if the account changes while the dialog is open.